When the decoration asset bundle cannot be requested, an asynchronous decoration lookup never finishes. The requester's coroutine waits forever, and callers never hear back. A failed load should end with a null model so callers are answered and later requests can still succeed.

Right now the loading coroutine starts LoadAssetFromBundleAsync and then spins on an isLoaded flag. Only the completion callback sets that flag. When AssetBundleManager.LoadAssetAsync returns null, LoadAssetFromBundleAsync does a yield break without calling onComplete. The waiting loop never exits. The requester entry added to ModelRequesterDictionary is probably never cleared either, so anyone else asking for the same file name is queued behind a load that never ends. I could add a timeout or a null check in the caller's loop instead. The simpler fix is for the producer to always signal: invoke onComplete with null before breaking. Then the existing flag logic works unchanged, and the model just comes back null.

I also update the comments at both sites. A test should boot without the bundle and issue two requests for the same name; both should answer null. Once the bundle is available, a later request should return the real model. How the requester list is cleaned up after a null still needs a look, so that the later request actually reloads.